Compiling an object script currently fails as soon as the compiler reports anything at all, warnings included. The compiler parameters say warnings should not fail the build, yet a script that only produces warnings gets a null assembly, and check mode throws a "Compilation error" for what is only a warning. Scripts that compile with warnings should load and run, and only real errors should be reported as errors. The paths of the two application assemblies referenced from the application directory should also be built correctly however that directory string ends.

The object script compiler sets TreatWarningsAsErrors to false and WarningLevel to 4, and the comment claims warnings never fail the build. But success is decided by objCr.Errors.Count == 0, and that collection holds warnings as well as errors. At warning level 4 a harmless warning, such as an unused variable, makes the method skip CompiledAssembly and go into the error loop. In that loop, check mode throws on the first entry, and the non-check path traces every entry as an error. So the comment and the behaviour disagree, and I want to match the comment.

I'll test success with Errors.HasErrors instead of Count. In the loop I'll skip entries whose IsWarning is true, so check mode throws on the first real error and not on a warning that happens to come first, and the trace lists only errors. I'm not turning the warning level down: the compiler should still report warnings, and lowering the level would only hide them. The property script compiler has the same Count == 0 check and needs the same fix. Its comment even describes warnings as failures, so it should be made consistent too.

While I'm editing this code, I'll build the two application assembly references with Path.Combine instead of concatenating a backslash. That avoids a doubled separator if GetLanverexPG5ApplicationDirectory already returns a trailing slash. The property script has the same concatenation for its one reference. Tests should check three cases. A script with only a warning returns a non-null assembly, and in check mode it does not throw. A script with a warning followed by an error reports the error in the exception message. A script with a real error still returns null.